Saving duty register or handover register entries in bulk goes wrong when an entry's text contains an English comma. The text gets split apart, and its pieces land on other records. Instead, such a save should be refused with a clear message telling the user that content must not contain commas, and nothing should be written.

The SaveDutyRecordRegistration and SaveDutyRecordHandoverRegister handlers take ID and Content as comma-joined strings and Split both on ','. They then pair the two arrays by position to call the update procedures. A comma inside one entry's content makes Content longer than ID, so the fragments shift onto the wrong IDs. This probably also means later content is dropped or an index runs out of range. The simplest check the code allows is to compare Content.Length with ID.Length right after splitting. If they differ, return ResultMsg(false, "内容中不能含有英文逗号(,)", "") before the try block, so no update runs. Changing the wire format or escaping commas would need client changes, and that is out of scope here. Rejecting the request keeps the existing protocol.

Both handlers need the same guard. Tests should call each command with ID=R1,R2 and content holding extra commas. They should assert that the result starts with false and that the captured SQL never includes Pro_Duty_RecordDutyRegister_Update or Pro_Duty_RecordHandoverRegister_Update.